The Gestion WPF view models are out of step with the shared enums. The project view model still logs errors under LProjectEnum.Entity, and it dispatches project events with EventAction.Create, Update and Delete. Sibling view models use yet other log categories, such as WPF, GESTION and MiteNia_WPF_Gestion. The log category and event action names across these screens need to match the current enum names, so that errors from this application are filed under one consistent category and the project code builds against the shared types again.

At the moment the project view model reports every caught exception with Logger.TraceLog(LProjectEnum.Entity, ...). That covers the load path, both catch blocks in save (MiteNiaNonSaveException and the general Exception) and the delete path. Save picks EventAction.Create or EventAction.Update depending on whether Id is 0. Delete closes the tab first and then dispatches EventAction.Delete through the project EventDispatcher. The neighbouring view models are just as mixed: one logs with LProjectEnum.WPF, another with GESTION, another with MiteNia_WPF_Gestion. This looks like leftovers from before the enums were consolidated. Probably these old members no longer exist or are no longer meant to be used, so the code either fails to build or files WPF client errors under an entity-layer category.

The fix is to follow the enum names the rest of the project is moving to. Logging uses LProjectEnum.GESTION_WPF, and the event actions use their past-tense forms: Added, Updated and Deleted. I considered adding aliases in the enums to keep the old names alive, but that keeps the inconsistency and gives listeners two spellings of the same event. I keep the behaviour itself unchanged. The Id == 0 check still decides between added and updated, and the dispatch order stays the same: in this file the tab closes before the delete dispatch, and in the good delivery view model it closes after.

Every subscriber of EventDispatcher<Project> and of the other dispatchers probably switches on these action values. They still need a look so that they compare against Added, Updated and Deleted. The same goes for any other ItemsEnum or Common namespace references that the consolidation touched. A test should save a new project and an existing one and assert the dispatched action is Added or Updated respectively. It should also check that a delete dispatches Deleted, and that failures are logged under GESTION_WPF.